A note shrunk to its title-bar icon has nothing to double-click if it has no icon of its own, so it cannot be reopened that way. While iconised, such a note should show the default picture, which opens it on a double-click. Once reopened, it should look as before.

Today mnuNoteSizeIcon_Click collapses an open note through NoteSizeSet, then sets Width to picNoteICon.Width plus the horizontal padding and sets State to 3. It never touches picNoteICon.Visible. A note whose NoteICon is empty therefore probably shrinks to a blank strip, and the user has no icon to double-click. I want to force picNoteICon visible just before the note turns into an icon, so the designer's picture shows in that slot. I also want to restore the normal rule when the note opens again. Right after NoteSizeSet, if State is now 1, visibility goes back to NoteICon <> "". Doing this in the one sizing routine keeps the icon and open paths together, so I don't need a separate toggle elsewhere.

I should check that the double-click handler really serves picNoteICon and not only the subject label. The test calls labSubject_DoubleClick with picNoteICon as sender and SubjectDoubleClick set to 1. It should pin down four things: a note saved as an icon opens with the picture visible, the double-click returns it to Normal, the height is restored to 150, and the picture is hidden again afterwards.